The Path helpers that split a full path into its folder and its file name only treat a backslash as a separator. Paths that use the platform's own separator, such as "/" on non-Windows systems, are not split. Export and the chosen output folder then end up with the wrong folder or file name. Both pieces should come out right on any platform.

Both routines in Path walk the string backwards from Len(path) with Mid$. They stop at the last character that equals "\". One keeps Mid$(path, 1, c - 1) as the folder. The other keeps Mid$(path, c + 1) as the file name. When the path comes from a file dialog that returns something like "/tmp/x/file.xml", no "\" is ever found. The loop probably runs off the start and leaves the whole path, or something wrong, as the result. The folder then no longer matches what was picked.

I'll widen the test in both loops so it also accepts System.IO.Path.DirectorySeparatorChar, and keep "\" so Windows-style strings still split the same way. I'm not replacing the helpers with System.IO.Path.GetDirectoryName or GetFileName. Their callers may depend on the exact results of the current loop, so a small change is safer. A test should pick an output folder through the save dialog and check that the label shows that folder and the exported XML lands inside it.